On the property selection screen, a property that has already been saved as selected can still show up in the unselected list. The duplicate filter only matches saved selections by pkID. So when the saved entry's ID no longer matches the current definition but the name still does, the same property appears in both lists. Any already-selected property should be left out of the unselected list.

Today the duplicate filter removes from propList every definition whose pkID equals some saved PageBlockContentTypePKId. If a stored selection's ID doesn't line up with the current definition, the property survives. Probably the definitions were recreated, or the stored row points to a different ID for the same property. Later, the per-item loop builds UnSelectedList by excluding c.Name != item.PageBlockContentTypeName. That variable is overwritten on every pass, so only the last selected name is ever dropped. Earlier mismatched names leak through into the unselected list.

I could rework that loop to collect every selected name. The cheaper, consistent fix is to widen the up-front RemoveAll so a definition is also dropped when its Name equals y.PageBlockContentTypeName. The later per-item exclusion then just overlaps with it. I'll adjust that loop's comment so it refers to "the filter above" rather than only a pkID filter. One edge case: a null Name on both sides would match and remove the definition. The selected list already filters Name != null, so I should check that this is acceptable. A test should save a selection whose name matches a definition but whose ID differs, then assert that the property appears only in SelectedList.